The value getter in the native counter bindings, the interface over them and the test fake all name their first parameter `device`, even though callers pass a counter handle. Doc comments apologise for the mismatch. The parameter should be named for what it really takes, so the API reads correctly.

The P/Invoke declaration `DebugCounterGetValue` takes `nint device`, yet every caller hands it a counter handle. A summary comment has to say "despite the parameter name". The interface's `GetValue` has the same wrong name and a similar apologetic comment. The wrapper implementation and the test double also use `device`. The test double keys its `Values` lookup off that parameter. Every sibling method, including `DebugCounterGetName` and `DebugCounterUnregister`, already takes `counter`, so this one is the odd one out. Fixing the name is better than keeping the comments that explain it away.

I rename the parameter to `counter` in all four places: the extern, the interface, the implementation and the fake. Then I drop both comments, since they have nothing left to explain. The DllImport entry point, the argument order and the types stay the same, so marshalling and the native call are unchanged. Parameter names are not part of the native ABI. The one thing to check is whether any caller passes this argument by name (`device:`). Such a call would stop compiling and need updating. Existing tests should keep passing without any behaviour change.